The calendar's per-day grouping of events relies on event types that the event model no longer uses in the same way. Each day cell should keep separating hour-range entries, full-day incidences and everything else, and sort each group as before, so days display correctly.

Right now, when a day is refreshed, its events are cleared. The incoming events for that date are then split three ways: eventsToAddTimes takes eEventType.Horas, eventsToAddIncidencias takes eEventType.Incidencia, and eventsToAddOthers takes whatever is neither. Each list is then sorted with _eventComparer. The type enum is being reshaped around what an event covers, either a whole day or a range of hours. Other views are moving off their own domain-specific members at the same time: Vacaciones and Festivo in one, InApp and InAppRequest in another. The old names here have to follow.

I'll map Horas to HourRange and Incidencia to FullDay. The "others" filter must exclude exactly those two new members, or events could land in two lists or in none. Otherwise I keep the three-list structure and the sorting as they are. Any remaining references to the retired members elsewhere still need a look. A test should pin down that a day holding one event of each kind puts each event in the right group.